The header comment at the top of the game host and the loading step's summary are wrapped unevenly: some lines run long and others break early. The Dispose summary also carries an unclear aside about a pausing frame. The comments should read cleanly and say only what Dispose promises.

The host's opening comment runs past the width the rest of the file keeps and then leaves its last line short. The Loading summary in the boot scene breaks early instead, after "when the", and then packs the rest onto the next line. Neither affects behaviour, but the text is hard to read. I am rewrapping both paragraphs to an even width and keeping every word as it is.

Dispose starts by calling Background(true). Its summary adds, in parentheses, that the frame that pauses the app ends. That is a detail of how Background behaves, and it is hard to follow in a one-line summary. If Background changes, the summary would be wrong without anyone noticing. Whether the claim still holds needs a look at Background itself. I am cutting the summary to what the method does: the app goes to the background and is closed. Only comments change, so there is nothing for a test to pin down beyond the project still building.